Jump-kick animations strike with the wrong move, because the strike-box numbers no longer line up with the strike methods the collision test expects. Striking and shooting moves also never test their strike or fire, and the AI can start a new move partway through one. Both need fixing so fights play correctly.

The BoxType enum currently lists sweepkick fourth and jumpkick last. Person.TestStrikeCollision reads a strike box value as a StrikeMethod number, so values 1 to 5 have to follow that order. I'm assuming from this that StrikeMethod's fourth entry is the jump kick, which makes every jump-kick animation today register as something else. Rather than adding a translation table, I'll swap jumpkick and sweepkick in the enum, since only the left-hand kicks and sweeps and sweepkick itself will lie above 5. I'll also note the ordering rule in the enum's summary, and I still need to check whether anything persisted or compared by the old numbers.

The second problem is the flags. A person only tests its strike, and only releases its shots, while AnimationPlayerControl is set for the animation. AnimationLock is what stops the AI from starting another move. Neither flag is set for striking animations. After the strike boxes are assigned, I'll loop over AnimationCount and set both flags for every animation with a nonzero strike box. I'll do the same for animations 17, 54, 55, 122, 130 and 131, which are probably the shooting ones. This only ever sets the flags and never clears them. Tests should check that each jump-kick animation's box equals the jump-kick strike method, and that these animations carry both flags.